In the extended fee grid, each of the eight rows is tied to a fee key that does not match the caption printed on that row. Editing the amount in one row therefore reads or writes a different fee than the user sees, for example an install fee shown under a build caption. Each row's caption and fee should match again. Also, clearing a cell in that grid should not crash the editor; it should be handled like any other edit.

The grid setup fills in row captions first. After that, it assigns each row's UserData key in order, using rowIndex, which starts at 0 and is pre-incremented. The comment there says the keys must follow the label order for rows 1 to 8. Right now the keys begin with the build fees (BuildEquipmentFee, BuildTotalFee, BuildMaterialFee, BuildLaborFee) and then the install fees. The captions probably list install first, with equipment before total, and then build with total before equipment. So every row points at the wrong fee. I want to keep the labels as they are and only reorder the eight UserData assignments so each row index lines up with its caption. I must check the new sequence against the actual label assignments one row at a time, because the install and build blocks do not use the same equipment/total order. Anything that looks a row up by key should keep working, since the keys themselves do not change.

In the edit handler, val.ToString() throws when the edited value is null, which probably happens when a cell is cleared. Convert.ToString(val) returns an empty string in that case. I still need to check what the ToDecimal extension does with an empty string before the negative-amount check runs. A test should edit each of the eight rows and confirm the fee named in its caption changes. It should also clear a cell and check that nothing throws.